The metaclass at the centre of the Delphi runtime support is a class called b. It has aliases a, Class, ClassReference and TObjectClass, and every TObjectHelper signature, System lookup and generated Meta class is typed against b. The lock object likewise has a duplicate, d, and InitSystem creates one of those. These one-letter names make the code and the generated class wrappers hard to read and easy to confuse. I want the metaclass and the lock object to go by their meaningful Delphi names everywhere, with the meaningless duplicates gone. Class and ClassReference should keep working as aliases.

Right now the metaclass is b. It holds a RuntimeTypeHandle and exposes InstanceType, and a, Class, ClassReference and TObjectClass are empty subclasses of it that exist only as other names. TObjectHelper takes and returns b throughout: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The lock object is TSyncObject, with an empty subclass d, and InitSystem assigns new d() to RootObject.

The real problem is naming. The type everything depends on has the least descriptive name available, while TObjectClass sits off to the side as an alias that nothing actually produces. GetMetaFromHandle builds new b(...) and checks IsSubclassOf(typeof(b)). Generated wrappers such as MetaTColorProp derive from b and mark their returns with TAliasType(typeof(b)). So anyone reading the code meets b where they would expect TObjectClass.

One option is to keep b as the base and simply stop using it in signatures. That would leave two parallel hierarchies, and any object typed as TObjectClass would not be the one the lookups return. I prefer to make TObjectClass the root class itself, moving b's body, both constructors and SetInstanceType into it. Class and ClassReference then derive from TObjectClass. I drop a and b entirely, and I drop d, since RootObject can just be a TSyncObject. The doc comments need updating so they list only the aliases that still exist.

The ripple effects go beyond this file. The IProxySystemSupport.GetMethodAddress parameter and its TAliasType attribute have to change. Both copies of the System lookup code, GetMetaType/GetMetaTypeOfObject and GetMetaFromHandle/GetMetaFromObject, have to switch their casts, their IsSubclassOf checks and their fallback constructor. The generated Meta classes such as MetaTColorProp have to derive from TObjectClass and change their ClassType, ClassParent and InheritsFrom signatures. After that I need to search the whole project for remaining uses of a, b or d as type names. That includes any reflection that looks types up by string, since a missed name there would only fail at runtime.

A few edge cases need care. GetMetaFromHandle decides whether a type is itself a metaclass by calling IsSubclassOf on that type with the base as its argument. That call returns false for the base type itself, which was true of b before and is now true of TObjectClass, so the behaviour is unchanged. The fallback path still builds a bare metaclass when no Meta type is found. Object identity also matters: GetMetaFromObject returns an object unchanged when it already is a metaclass. Because Class and ClassReference still derive from the root, they keep passing that test.

Tests should cover several things. GetMetaFromHandle for a type with a nested Meta class must return that Instance. For a type without one, it should return a metaclass whose ClassInfo is that type. ClassParent on a leaf should walk to the base's metaclass and return null at the top. InheritsFrom must behave the same for Class and ClassReference arguments. GetMetaFromObject on a metaclass should return the same instance. After InitSystem, RootObject should be a TSyncObject.